The property setters on the Object3D classes all write into `m_tmpProps` through an explicit `(Dictionary<string, Object>)` cast. The lookups of related objects also cast an id that is already a long back to `(long)`. The casts add noise to dozens of one-line setters, hide what the code is doing, and make each new property harder to write and review. Please clean up the prebuilt-assembly class and its sibling Object3D classes so the setters write to the temporary property store directly. Behaviour must stay exactly the same.

Today every setter in this class, from the `main_id` assignment in the main-object setter to `NumberPrefix`, `NumberStart`, `NumberPostfix`, `IsManualNumber`, `NumberFixed` and `PrebuiltNumberFixed`, writes to `m_tmpProps` only after casting it to `Dictionary<string, Object>`. The getter for the main object computes `mainId` from `mainobj.ToLong()` and then passes `(long)mainId` to `m_scene.GetObject`. As I understand it, the type of `m_tmpProps` (and what `GetOrCreate` returns, as used in sibling classes) already offers a string-keyed indexer that takes an object value, so the cast is redundant. `mainId` is long already, so that cast does nothing either. I still need to confirm both types in the base class before I drop the casts. If either one is really a different type, the edit would change which overload gets picked.

I am making the same mechanical edit across the related Object3D classes: the main/sub connection class with `add_type`, the part class with name, profile and material, and the plate and beam work-transform setters. That way the whole family reads the same. I am not adding helper setter methods, such as a `_setProp` that mirrors `_getPropString`. That would be a larger API change. Keys, values and conversions stay the same, for example `(sbyte)value` in the connection and offset-base setters, so the stored data should not change. `IsManualNumber` and `NumberFixed` both still write `no_fix`, and I am leaving that alone on purpose.

The main thing to verify is that the project still compiles with no new overload ambiguity, and that nothing depended on the cast throwing `InvalidCastException`. A useful test would set each property, flush or sync, and check that the expected key and value come back through the matching getter. It should also check that assigning `Main` records `value.Id` under `main_id` and that the lookup resolves the same object.